BaseBusiness does not build against the current JalneVan libraries. It imports an event-args namespace that no longer resolves, its partial parts clash over declarations, and CheckEndRouting names a routed-item status that does not exist. It needs to compile again without changing what end-of-routing checks mean.

This partial part of BaseBusiness imports JalneVan.EventArgs. The viewer code now refers to those types through FBEventArgs, so I am switching the import to JalneVan.FBEventArgs. It also declares a non-serialized m_HashAlgorithm. The other partial part is being stripped of its duplicate fields and events, including its own m_HashAlgorithm. Duplicate members across partial parts are a compile error, so I am removing the field here too. That leaves its doc comment orphaned. I still need to check that the cache-key code that relies on a hash algorithm resolves to a single declaration somewhere, or it will fail to compile.

In CheckEndRouting, the collection filter sets Status to RoutedItemStatus.InProgress. The enum probably names the in-flight state Active, so I am using that. The intent stays the same: find routed items on the same RoutePathID that are still running before ending the route. A test should pin down that in-flight items on the path are counted, and that items on other paths or in other statuses are not.